The OTA frame builders hide their meaning behind redundant casts and numbers. UpgradeConnect and the unregister step pass command ids as decimal values with (ushort) casts, which are hard to match against the protocol's hex command table. The upgrade transfer frame hard-codes 0xff as its feature id instead of the named feature id the other OTA frames use. I want these frames to read plainly against the protocol, with the same casts cleaned up in the headset and dongle code.

Right now UpgradeConnect builds its request with command id (ushort)1600, and the unregister step uses (ushort)16386 with the OTA_PREPARE_MTU payload. Both are exact decimal forms of 0x0640 and 0x4002. The constructor already takes these as literals elsewhere, such as 0x0642 in the headset code, so the casts add nothing. Writing them in hex leaves the bytes on the wire unchanged and makes them easy to compare with the spec. The upgrade transfer frame is different: it passes a raw 0xff as the feature id, while the command frames pass AccFeaId.MAIN_SETTING.

Switching that frame to AccFeaId.MAIN_SETTING is only a cosmetic change if MAIN_SETTING equals 0xff. I need to check its value before calling this a cleanup. If it differs, the first byte of every OTATransferData frame changes, and that has to be a deliberate protocol fix I can confirm with the device side. Either way, the comment above that frame says it uses 0xff unlike the MAIN_SETTING frames. That comment will be stale or misleading afterwards, so it needs a look.

The same idea carries into the headset and dongle files: drop the (byte), (ushort) and (int) casts where the compiler already infers the type, with no change to logic. A useful test builds each OTA frame and asserts its bytes from ToBytes(). The connect frame should carry 0x0640, the unregister frame 0x4002, and the transfer frame's feature-id byte should match whatever MAIN_SETTING turns out to be.